In the engel obstacle script, the field that decides which way the object moves is named just `f`. A reader has to find the doc comment to learn that 0 means moving toward lower x and 1 toward higher x. It should have a name that says what it holds, with behaviour unchanged.

In engel, `Update` checks `f`. When it is 0 the object moves fSpeed toward lower x, and when it is 1 it moves toward higher x. The collision handler sets `f` to 1 on hitting "SolCube" and to 0 on hitting "SagCube". Only the doc comment explains what the single letter means. The same `f` pattern shows up in Transportaion, and laser uses an `f` of its own as a frame counter. So the name tells a reader nothing, and a single letter means different things in different scripts. I'm renaming the field to `direction` here. Transportaion gets the same rename and laser gets `frameCount`.

I'm keeping the field an int compared against 0 and 1 instead of changing it to a bool or an enum. That keeps this purely a rename: the default of 0 still makes the object start moving toward lower x, and the collision logic stays the same. The field is private, so no scene or inspector data depends on its name. A playtest should still show the object starting toward lower x and reversing at each cube.